Editing the text of a footnote, endnote or table inside an eBiblos source is refused today: the nested-source writer only accepts documents whose notes and tables are unchanged. Users need such edits written back into the child's own frame, with the main body left as it was, and the result should read back with the new note text. For that to work, the frame offsets obtained when rereading a single record from the source must point at the same absolute positions that the full recovery parse reports. Otherwise a rebuilt child cannot be placed back at the right bytes.

Read and ReadTable in the splice writer both go through Header, which checks the entry's bounds and parses the "type strings paragraph flags query tag [rest]" line. It returns the fields, the body slice starting after the header's CRLF, the tag and the rest of the header. The offset they then give to RvfNoteRecovery.Frame and RvfTableRecovery.Frame is entry.SourceByteOffset, which is where the record starts. The bytes handed over as the body, though, start later, at `end + 2` within the record. Any absolute position the frame computes from that base, such as where its embedded RVF sits, is therefore too early by the length of the header line plus its CRLF.

This has not mattered so far because nothing wrote back into a frame. I now want the nested writer to rebuild an edited note or table child and put it back into its frame, and it will locate the child through ByteSpliceWriter.Read. A wrong base would make it overwrite header bytes. The full recovery parser in EbiblosTextRecovery also passes context.recordOffset today, so both paths share the same mistake. I will change those calls to pass the body position, so the parser and the splice reader agree on the same absolute offsets.

The fix is to have Header also return the body's absolute start, entry.SourceByteOffset + end + 2, and pass that to both Frame calls. I could have each caller add the header length itself, but only Header knows where the CRLF is. Computing it there keeps the body slice and its offset coming from one place, so they cannot drift apart. The doc comment on Header should say that frame offsets are counted from the body's absolute start. The A, ReadEmbeddedRvfFrame, a and ReadRvfFrame aliases only forward to Read and ReadTable, so they pick this up without changes.

On edge cases: the entry's offset and length are already checked against the source before slicing, so the sum stays inside the record as long as the CRLF search that produces `end` finds it within the record. That search probably does, but I still need to check it. The sum is an int. The nested writer rejects sources over 32 MiB, so it cannot overflow on that path.

A test should take a source with body text and one footnote whose child RVF inherits the parent styles. It should edit only the note's paragraph, run the nested writer, and reread the result. It should then assert that the note carries the new text and that the body paragraphs are unchanged. This catches a splice that lands at the wrong offset and corrupts either the note or its surroundings. A further check that Read and the recovery parse report the same frame offsets for the same entry would pin down the agreement directly.